The web-edition data-access code builds its own database helper at every query site by pairing a connection string lookup with the database name. The same construction is repeated across many methods and files, including paging counts, summary tables, page queries and child-existence checks. That makes it hard to change how web-side queries reach the database, because every call site has to be edited, and it is easy for one site to drift from the rest. Every web-edition query should obtain its helper from one place, with the queries and their results otherwise unchanged.

Right now each method in this class, such as the paged list method, the one that fills dtSum, the one setting Total from a count and BoolKHTPtypeHaveSon, writes out new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName) inline. It then calls GetSingle for a count and casts to int, or calls Query and takes a table out of the result. Each call site resolves the connection string by itself, so sometimes the same method does it three times: once for the total, once for the sum table and once for the page.

The problem is that this knowledge is duplicated. How a web-edition query connects to its database lives in dozens of places across several files in this namespace, and the sibling files show the same pattern. If the web side ever needs a different helper type, caching, or a different way to resolve the connection, every one of these lines would have to be touched.

I want to route all of them through DtHelper.GetWebSQLHelper(DBName), which hands back something exposing the same GetSingle and Query surface. Each call site then changes only in where the helper comes from. The SQL strings, the formatting, the int casts and the table indexes stay exactly as they are. I could hoist a single local helper per method and reuse it for the count, sum and page queries. But a per-call accessor keeps the edit mechanical and identical across files. Whether to reuse an instance is then the accessor's decision, not each method's.

I need to check that GetWebSQLHelper really returns a helper that behaves like the DbHelperSQL built today for the same DBName. That means the same connection string resolution through PubConstant, the same database name, and GetSingle returning the same boxed object so the (int) cast still holds. If the accessor caches instances, I should look at whether DbHelperSQL carries per-call state such as open connections or transactions that could leak between calls or threads. Null or unknown DBName values should fail the same way they do now, or at least not more quietly.

The other files in this namespace need the same replacement, and one of them reaches the accessor through a Holders qualifier. So I follow whatever qualifier each file already uses for its constants. Nothing about method signatures or the ref and out parameters like total and dtSum changes. Callers should be unaffected.

A test should pin down that, for a given DBName, the count, sum and page queries return the same values and table shapes as before. It should also pin down that BoolKHTPtypeHaveSon still gives the same answer for a parent with children and one without. It is also worth asserting that GetWebSQLHelper, called twice with the same DBName, targets the same connection string that PubConstant.GetConnectionString produces. That way the central accessor cannot silently point somewhere else.